The static fever flag on EventsManager is named feverUnabled, which reads as "unabled" or "disabled" even though it is true while fever is running. That misleads anyone reading the gameplay code or tests. It should be spelled so its name matches its meaning, everywhere it is used.

In this file, the debug status command prints the plane's position, heading and fever gauge. It appends " (FEVER x" plus the combo count only when EventsManager.feverUnabled is true. So the flag means fever is active, and its spelling says the opposite. The same flag gates spawn pacing in GamePlayManager, cannon kills in Player, vibration in VibrationManager, and coin bursts in FXManager. The tests assert it true after StartFever and false once fever ends.

I am renaming it to feverEnabled rather than inverting it to a disabled flag. Inverting would flip every condition and invite mistakes, while a rename keeps the truth value and every check exactly as they are. Comments that name the flag, like the one in StrongVibration, need the new name too. The field itself and any remaining uses in files I have not yet checked still need updating, or the build probably breaks. The existing fever test, which asserts the flag during and after fever, should keep passing with no change in behaviour.